Two texture problems need fixing. If a texture's bitmap changes in a way that forces a new GL texture, the filters chosen earlier are silently lost and the texture falls back to default filtering. Separately, bitmaps in 32bpp RGB format are not mapped to BGRA, so they cannot be used as textures like ARGB bitmaps can. Both should just work.

The filter setter stores mMagFilter and mMinFilter and sets DirtyOption, so the filters are probably applied the next time the texture is bound. When the update path calls Release and then MakeTexture, the result is a fresh GL texture object that carries the driver's default filters. Nothing marks the options dirty again, so the stored filters never reach the new object. I will add a flag, mFilterSet, that becomes true when the caller sets filters. After MakeTexture, if that flag is set, I set DirtyOption again. I could set DirtyOption unconditionally on every recreate, but then a texture that never had filters chosen would re-apply the constructor defaults for no reason. With the flag, that extra work only happens when there is a real choice to restore. I still need to check how Bind consumes DirtyOption, and whether anything other than filters depends on it.

In the pixel-format mapping, Format32bppRgb is also four bytes per pixel in BGRX order, so it can share the Bgra branch with Format32bppArgb. The unused alpha byte is whatever the bitmap holds, which is acceptable when blending is off. Tests should cover two things. First, after SetFilter followed by a size-changing bitmap update, the new texture id gets the chosen filters on bind. Second, a 32bppRgb bitmap maps to Bgra instead of falling through to the unsupported case.